The core analysis test that compares repeated, intermittent and no-start captures also pins the exact shape of the repeated-failure result: its confidence threshold, failure count, time span, echoed question, event count, cluster order and key-event count. Any tuning of clustering or compression breaks it for reasons unrelated to what it checks. It should assert only how the variants differ from one another.

Today the test builds several variants through `orchestrator.PrepareForServerAsync` and, before comparing them, asserts a lot about `repeated` alone. It checks that its confidence is at least 0.75, that there are 3 failures over 500 ms, that the user question is echoed, and that there are 10 original events. It also checks the exact order Trigger, Failure, Dependency, Network, Config, Process, and that there are 2 network key events. None of that is about intermittency or a missing process start. It couples this test to compression and cluster-ordering details, so those details probably belong in tests of the preprocessing itself. Whether such tests already exist still needs a look.

I will drop that block and keep the comparative checks. Intermittent confidence must stay below repeated confidence. The intermittent root cause must mention "succeeded 1 time, so the failure is intermittent". The no-start case must list the missing `report.exe` process start. The first use of `repeated.LocalCorrelation` is now inside the comparison, so the null-forgiving `!` has to move there. If `LocalCorrelation` came back null, the test would still fail, with a null-reference exception instead of a clean assertion, which is acceptable. The test should then pin only relative confidence and the wording of each variant's explanation.